When a block reference is selected on the map, the status panel does not show the controller context the way it does for a controller boundary. It should list the controllers, show the one the block is linked to, and offer the station filter below it. The panel also needs to follow edit mode changes made from its own edit button or from any other map control, and pass each change on to the host, so every control agrees on whether the map is being edited.

The panel already fills the filter combos from the selected graphic, and a controller boundary gets a controller list with a station filter beneath it. A block reference has no equivalent handling, so I will give it a routine that follows the same pattern. It refills cboFilterCTLRs from ClientDB.GetControllersColl inside BeginUpdate and EndUpdate. It sets the combo text to the linked controller's name and sets busySettingFilterCTLRCombo while doing so, so the selection handler does not treat the change as a user pick. Then it clears cboFilteredStations and calls SetFilterHigh(eHighFilterType.CTLR) and SetFilterLow(eLowFilterType.ST). Errors go to m_unEXP.HandleException, as elsewhere in the panel. The routine takes the graphic ByRef to match its neighbours but only needs the text. The code that dispatches on the selected object's type still needs a look, to make sure it calls this routine for block references.

For edit mode, I want one path. m_MapEditMode publishes PublishMapEditMode whether the change comes from this panel's button or another map control. Handling that event, setting Me.EditMode and raising ChangeEditMode keeps the panel and the host in step without a separate handler for each button. I need to confirm that m_MapEditMode is declared WithEvents with that event. I also need to confirm that setting EditMode does not publish again, which would loop.

ConfigureToolbarsMenu stops declaring Implements IConfigureToolbars.ConfigureToolbarsMenu, probably because the class no longer implements that interface. Any callers that reach the property through the interface need checking. Tests should pin down three things. Selecting a block leaves the controller combo holding every controller, with the linked name as its text and an empty station combo. The filter types end up CTLR and ST. One published mode sets EditMode and raises ChangeEditMode exactly once with the same value.